The comparison and equality members of `Language`, in the DalleNo.SharedKernel namespace, are padded with throwaway locals. Each one copies `_tag` from both sides into temporaries before comparing them. Readers must trace those temporaries to see that only the tags are compared. The temporaries have inconsistent names across the members, which adds noise. These members should read directly as comparisons of the two tags. Behaviour must stay exactly the same, including ordering, null handling and equality results.

Four members of `Language` follow the same pattern: the untyped compare, the typed compare, `Equals(object)` and `Equals(Language)`. Each first handles the reference and null cases. It then copies `this._tag` and the other instance's `_tag` into local ints with names like `tagc`/`tagc2`, `this_tag`/`that_tag` and `tag1`/`tag2`, and compares the locals. The locals are plain copies of an int field and add nothing. I will compare `this._tag` against `obj._tag` or `objTyped._tag` inline. The -1/1/0 ladder in the compare methods and the true/false branches in `Equals(object)` stay as they are.

I am deliberately not rewriting more than that. Collapsing the compare ladder into a subtraction could overflow for extreme tag values. Delegating to `int.CompareTo` works, but it moves away from the explicit style the rest of the type uses, and it is not needed for readability. The null and reference-equality branches stay untouched, so behaviour is identical and callers need no changes. No other file needs editing. A test should check that both compare methods return -1, 0 and 1 for lower, equal and higher tags. It should also check both null orderings, where a null receiver sorts below and a non-null receiver sorts above a null argument. Finally, it should check that both `Equals` overloads agree, including against null and against objects of a different type.